Under Mono, adding rows in the config editor's list grid fails in two ways. If I type a new row and leave its last visible cell with Return or Tab, the row stays pending and no new row appears below it. The next row I type then overwrites it, and anything typed after the Tab is lost. The id column can also be reached with Tab, and a following Modify crashes the program. Rows entered from the keyboard should commit as they do in the line grids, and the id column should stay out of reach.

Right now dgv_list_CellEndEdit does nothing. Under Mono, when I finish a row typed into the new row by leaving its last visible cell with Return or Tab, the binding keeps that record as the pending new row and does not add a fresh one below it. The next row typed replaces it, and keystrokes after the Tab land nowhere. The line grids already handle this through m_bnd.sub_dgv_add_end, which ends the add and moves onto the new row, so I reuse it here instead of writing a second commit path.

The trigger has to be narrow. I act only when the data source's Current is a DataRowView that IsNew, the edited row is the binding Position, and the column is the last visible one. Add is a different case: moving onto the new row already ends the cell left there. The call also has to be deferred with BeginInvoke, because committing inside CellEndEdit while the grid is still finishing its edit is asking for trouble. The deferred call first checks that Current is still new and still wraps the same DataRow, so a save or cancel in the meantime does nothing.

"Last visible column" only works if the id column is hidden. In this layout dgv_list_col_id is visible. The Tab skip in frm_tbl_acc's CellEnter sent a SendKeys Tab, which does not move under Mono, so the id became editable and a following Modify ended the program. I hide dgv_list_col_id here, as the other editors probably do, and drop the SendKeys override. A test should type a row, Tab or Return out of its last cell, and check that the row persists, a new empty row follows, the next keystrokes go there, and Tab never lands on the id.